In the footballer preview, assigning a non-goalkeeper after a goalkeeper still treats the new player as a goalkeeper. Changing hair also loads the old hairstyle instead of the one requested. The preview should show the assigned player's role and the requested hair.

When footballer data is assigned to the preview, the setter copies stamina and sets isGK to true if displayPosition is GK, then calls UpdateModel. Nothing ever resets isGK, so once a goalkeeper has been shown, every later outfield player inherits the flag. That probably affects whatever UpdateModel does with isGK, such as the kit or model choice. The fix is to make the flag follow the data on every assignment by setting it false in the non-GK branch. Writing isGK from the comparison directly would also work, but an else branch keeps the existing shape and comment. I'll update the comment too, since it currently says the flag is never cleared.

SetHairID builds the prefab name from the field this.hairID, so the hairID parameter is ignored. The prefab loaded is whatever hair was set before, or the default. It works for both the asset bundle and the Resources paths. The fix is to assign the parameter to the field before loading. I still need to check whether any caller relies on the old field value being used.

Tests should pin down two things. Assigning a GK footballer and then a non-GK one leaves isGK false. Calling SetHairID with a new id loads "hair_" with that id, and the field afterwards holds it.